On the race gamepad screen, the brake button and tilt steering are not yet wired up the way a driver expects. Pressing and releasing the brake should tell the engine to brake fully and then stop braking, and it should drop the dead-man throttle pedal to zero. Tilting the phone to the right should steer the car right. Without these, a player cannot slow down or change lanes from the phone.

The existing race test opens the gamepad screen and wakes the dead-man switch after the countdown. It then checks the throttle messages: danger speeds while the pedal is held, and, once it is let go, messages that are not actively used and whose speed scalars fall in descending order. Braking and steering are not covered. I need the brake button's pointer down and pointer up to each reach the engine as a brake message. Down should carry a deceleration scalar of 1 and up should carry 0. Braking should also reset the pedal slider to 0, so the throttle cannot stay open after the driver brakes. Device tilt then needs to turn into changeLane messages with a steering direction.

Putting the brake on pointer events, rather than on a plain click, lets the engine see the press and the release as two separate events, and that is what the 1-then-0 sequence needs. Tilt is read from Input.acceleration across frames. A lateral x of 0.8 should count as a clear turn to the right. Near-level readings probably need a dead zone so they don't trigger lane changes, and the code that maps tilt to a direction still needs a look for sign conventions.

I'll extend this test instead of writing a new one, since braking and steering only mean something once the switch is awake. I'll rename the test so it says what it now checks. It should clear the sent messages first, then assert the exact brake sequence and that the slider value is 0. It then sets acceleration, runs 30 frames, and resets the acceleration to zero so later tests are unaffected. Last, it checks that the most recent changeLane is Right.